This chart query form no longer builds against the current shared UI framework. Its toolbar still refers to the old query and Excel button names, and one label type is now ambiguous. I want it to compile again and keep its query, Excel export and close buttons working as before.

Right now GetButtons builds the toolbar from ToolButton.Search, ToolButton.Excel and ToolButton.Close. ToolStripItemClick switches on Search and Excel, and both cases just hand off to base.ToolStripItemClick. The shared ToolButton enum has probably renamed these members. The sibling forms are moving Query/Search to Refresh and Excel/Export to ExportToExcel, so I'll use the same names here. That keeps the button order and the pass-through behaviour exactly as they are. Keeping local numeric values or adding a compatibility shim would hide the change and split the forms from each other.

LabelText is probably now defined both in QUADEDOR.Global and in a SOLRIFEN namespace, so I'll alias it to QUADEDOR.Global.LabelText, as the other forms do. The SOLRIFEN.UI.Query import looks unused or conflicting. Before I drop it, I'll confirm nothing in this file still needs it. A check should confirm that the form compiles, that the toolbar shows Refresh, ExportToExcel and Close in that order, and that Refresh and ExportToExcel both still reach the base handler.